Writing an empty string into a data buffer writes nothing at all, not even its length, and prints "Check" to the console. A reader then takes the next field's bytes as the string length, and every field after it is read wrong. Empty strings should round-trip like any other string.

Right now WriteString and WriteShortString first encode the string. They write the length prefix and the bytes only when data.Length is greater than zero. For an empty string both take the else branch and only print "Check" to the console. The buffer gets no int and no byte prefix. Anything that reads a length-prefixed string probably reads that prefix at the same position every time. So the next field's bytes get taken as the length, and the whole message becomes misaligned after the first empty name or text.

The fix is to always write the prefix: WriteInt(data.Length) for WriteString and WriteByte((byte)data.Length) for WriteShortString. Then WriteData writes the bytes, which for an empty string should be nothing. I still need to check that WriteData handles a zero length. I'll drop the console output, since it was only a debug marker. The (byte) cast in WriteShortString still truncates the length prefix of strings over 255 bytes, and I'm not changing that here. WriteSizedString is a separate method and I'm not touching it. I should also look at whether any reader had learned to work around the missing prefix. A test should write an empty string followed by an int, read both back, and get an empty string and the same int, for both the int-prefixed and the byte-prefixed variant.